The carbon (dungeon) messaging uses several sub-command id sources: OPCODE from pbmm, SubCmdId, SubCarbonMsg, Carbon_Cmd. The test script that builds a BroadcastFuBenMsg should tag its create-player message with the same sub-command id the game now sends and dispatches on. That way the test exercises the real path and no longer depends on the pbmm namespace.

TestPB2 serializes a Carbon_CreatePlayer into bytes, puts them in BroadcastFuBenMsg.data, and sets SubCmd from OPCODE.CARBON_CREATE_PLAYER, which comes from the pbmm namespace. The rest of the carbon code is moving to torvatra's ClientSubCmd_Carbon. GameCarbonState sends the create-player message with CMD_CARBON_CREATE_PLAYER. GameCarbonManager registers its receivers and branches in onPacketArrived on the same enum. If the test keeps the old OPCODE value, it could tag packets with an id that no receiver listens for. Once pbmm goes away, it would also stop compiling.

I'll switch both SubCmd assignments to (int)ClientSubCmd_Carbon.CMD_CARBON_CREATE_PLAYER and drop the pbmm using. torvatra is already imported, so nothing else is needed. The cast to int stays, since SubCmd takes an int. A test should check that a BroadcastFuBenMsg built here reaches GameCarbonManager's create-player branch and deserializes back into the same player.